The free-edition panel works, but its controls carry meaningless names: a label called tb, a text block called tb1, a button called button1, and a click handler called Button_Click. Reading the constructor, you cannot tell which control shows which text or what the button is for. This makes the panel hard to maintain, and mistakes easy when styling or translating it. I want every control and the click handler named after what it shows, in line with the translation strings, and the panel's look and behaviour left exactly as it is.

The constructor sets up three controls. The label tb gets the TextColor brush and the lblFreeEdition translation. The text block tb1 gets the ButtonTextColor brush and the txtFreeEdition translation. The button button1 gets ButtonTextColor as foreground, ButtonColor as background, and the btFreeEditionQuote translation. Its click goes to Button_Click, which builds a mailto URI. All the wiring is right. The names just say nothing about it, and you have to cross-check each translation key to work out which control is which.

The naming pattern is already in the translation keys, so I'll reuse it. The label becomes lblFreeEdition, the text block tbFreeEdition, and the button btFreeEditionQuote. The handler becomes btFreeEditionQuote_Click, which follows the usual control_Event convention. I could leave the names and add comments, or move the styling into bindings in markup. Comments would drift out of date, though, and bindings would change how the colours are applied. A pure rename keeps every brush assignment and text assignment as it is. That includes the BrushConverter calls, which still throw if a colour setting is invalid, and this rename does not touch that. The handler body, including the %20 encoding of the subject, stays as it is.

The fields come from x:Name in the panel's markup, so the XAML has to change in step. Each x:Name needs renaming, and the button's Click attribute must point to the new handler name. Otherwise the generated code won't match and the build probably fails. I also need to search the project for other uses of tb, tb1, button1 or Button_Click on this panel. A test should check that the panel still builds without error, that each control shows its translated text and configured colours, and that clicking the quote button still reaches the mailto handler.